When I give an item its own security on the properties form and save, reopening the form does not show it as having its own security. Instead it appears to inherit from the parent, even though the rights were saved. The built-in Administrator row, which the form only displays, also ends up stored as a real rights row. Items created by the new-folder path behave the same way. Saving own security should always leave the item recognised as having its own template, should never overwrite a shared user template, and should store only the rows the user actually edited.

The save path today runs when `rdSecurity1` is checked and `dtSecurity` is in session. It keeps the item's `SECURITYID` unless the id is empty, equals `PARENTSECURITYID`, or `IsTemplate` says it is a template. In those cases it makes a fresh id as "SE" plus `MAX+1` over the `SE%` ids in `SECURITYTEMPLATE`, formatted to eight digits. It then deletes that id's `SECURITYTEMPLATE` rows and inserts one row per grid row, with rights built from up to twelve Y/N columns.

The trouble is that the fresh id only ever exists in `SECURITYTEMPLATE`. When the form loads, it classifies the id through `PropertyDisplay.RadioSelection`. As I understand it, that returns 1 for the parent's id or an id with no `TEMPLATEMASTER` row, 2 for the item's own id, and 3 for a user template. With no master row, a freshly saved own template comes back as 1, so it looks inherited. The save and the display also decide "is this a template" in two different ways, `IsTemplate` on one side and `RadioSelection` on the other, so they can disagree.

I'll make the save use `RadioSelection` itself, so both sides classify the id the same way. When a new id is needed, I'll call the `NEWSECURITYTEMPLATE` stored procedure with `USERTEMP` false. That gives the id a proper master row in the same transaction, and `FFID` and the trimmed name serve as name and description. It also stops this code counting ids from `SECURITYTEMPLATE` alone, which ignores ids that exist only in `TEMPLATEMASTER`. I want to double-check that the procedure's output is `Char(10)` and needs trimming, and that it runs correctly inside the open transaction. There is one other case: an id that is the item's own but has no master row, as `NEWFOLDER` probably creates. That shows as 1 while differing from the parent id, and it should keep its id and just receive a `TEMPLATEMASTER` row with `TEMPTYPE` 'SE' and `USERTEMPLATE` 0, rather than being replaced. A user template (3) must never be rewritten in place, so it also gets a new id.

When writing rows, I'll skip the row where `GUID` is GR0001 and `USER` is Administrator, because `ClsSecurity.FillAdminOwner` adds that row for display only. After this, `IsTemplate` may no longer be used anywhere, which still needs a look. It is also worth checking whether `NEWFOLDER` should create the master row itself.

Tests should cover several cases. Saving own security on an item that inherits should reopen with `RadioSelection` returning 2 and show the same rights. Saving over a user template should leave that template's rows untouched and give the item a new id. Saving an item whose id came from `NEWFOLDER` should keep that id and add exactly one master row. Across repeated saves, the Administrator row should never appear in `SECURITYTEMPLATE`.